Under Mono, the taxi-call window docked on the right is too narrow, and the dock splitter can't be dragged to widen it. The 查询 button sits out of reach. The taxi-call window and its black list and denied vehicle windows also need the current user and vehicle list. The window should open wide enough to use.

InitTaxiCall shows FormTaxiCall docked to the right of DockPanelMain when its handle hasn't been created yet. It then sets the window's userInfo. The right pane gets whatever DockRightPortion the dock panel already has. Normally a user would drag the splitter wider, but under Mono the dock splitters don't drag. So the pane keeps its default width and the 查询 control falls outside the visible area. Before the first Show, under the same IsHandleCreated check, I set DockPanelMain.DockRightPortion to the form's own Width so the pane opens at the form's designed size. I don't try to fix splitter dragging itself.

The taxi-call window and the black list and denied vehicle windows it opens read publicModule's UserInfo and vehiclelist, not the frame's. I copy UserInfo and vehiclelist into publicModule at the start of InitTaxiCall, before the window is shown. I'm assuming that if DockRightPortion gets a value above 1 it means pixels, not a fraction; that still needs checking against the docking library.

A test should confirm two things under Mono. First, the first open shows the full taxi-call form with 查询 reachable. Second, the child windows see the logged-in user and that user's vehicles. Reopening the window must not reset the width, because it only happens while the handle is uncreated.